The special filter identifiers "AllPosts", "ModMessages", "FavoriteMessages", "AccountId" and "SearchToken" are written out as raw string literals wherever filters are compared, in the refresher stages, the post retrieval switch, the tab controller and the tab view. A single typo in any one of these silently turns a special filter into an ordinary list, and nothing catches it at compile time. Each identifier should be defined in one place and used the same way everywhere.

This refresher stage keeps the selected filter across a refresh. It returns early when the Id equals "AllPosts", "ModMessages" or "FavoriteMessages", since those built-ins are held in no manager. It handles "AccountId" and "SearchToken" separately, and the second of these is resolved through SearchForList against tabController.SearchTokenManager. It then checks the page's own SelectedList against "ModMessages" and "FavoriteMessages" before testing membership in accounts, search tokens and the ListManager. Every one of these checks matches a bare literal that must agree with the string assigned where the "All posts" UserList is created, and with the literals in the view, the post retrieval switch and the sibling fetch stage. The behaviour is correct today. The risk is drift between copies.

My plan is to give each identifier a named constant on the type it belongs to: UserList, ModeratorMessages, FavoriteMessages, Account and SearchToken. Then I replace every literal with that constant. I prefer this to a separate static string holder because the values sit next to their types. They have to be const rather than static readonly, because the retrieval code uses them as switch case labels. The values must stay exactly the same strings, so Equals and == compare the same as before, and any Id values already stored keep working. The same replacement has to happen in the other refresher stage, the retrieval switch, the controller's AddList, SelectList and activation code, and the view's SelectList and menu logic. A test should check that each constant still equals its old literal, and that the built-in filters still skip the manager lookup.